The version 1.11.1 converter no longer builds against the current DSP library. The library now uses new names for its block types, for the link level parameter and for the GUI project property tags. It also keeps its own log type and wire bundle type enums instead of sharing the coder's. I need this converter to compile again and to map GUI projects to the 1.11.1 schema the same way it did before: same block lists, same log and wire bundle values, same link level and the same GUI property records. The 1.9, 1.12 and 1.15 converters need the same treatment.

Today the 1.11.1 translator walks the GUI project and fills the BNCoder_v1_11_1 structures. It copies log entries, sorts each DSP block into a typed list by switching on dspBlock.Type, and builds wire bundles and links. It then writes parameters and a binary run of GUI properties. All of this is written against identifiers the library has since renamed. Examples are DSPBlockType.AGC, Automixer, CobraNetInput, DanteInput, ControlInput, ParameterInput, DMXControl, NetworkInterface, FlipFlop, HardwareLogicInput, Preset, Serialize and DSPControlLogicGate, along with ParameterType.LINKABLE_COMMON_LEVEL and the GUI_PROP_* tags. So the file no longer builds.

The cause is a rename in DSPLibrary. Log and wire bundle types are also no longer the same enum type as the coder's. Before, a straight assignment such as logentry.Value.Type.Value.Value = project_GUI.Log[i].Type only worked because both sides had one type. Now they are separate enums, and C# will not convert between them on its own. I will add explicit casts to LogType.LogTypeEnumType.EnumType and WireBundleType.WireBundleTypeEnumType.EnumType. A cast keeps the numeric value. That is correct only if the two enums still line up member for member, and I need to check that in the library before I trust it. A mapping table would protect against the values drifting apart, but every converter would have to keep its own copy. The sibling converters for 1.9, 1.12 and 1.15 take the cast route too, and I want them to stay alike.

For the block switch I map each old label except AudioPath and AudioSink to the new member that means the same thing, guided by the cast each case already makes. AGC becomes AutoLevel (DSPAudioAGCBlock). Automixer becomes AutoMixer. The CobraNet and Dante labels become CobranetAudioInput, CobranetHardwareInput, DanteAudioInput and so on. ControlInput, which builds a hardware control input, becomes AnalogControlHardwareInput. ParameterInput, which casts to DSPControlInputBlock, becomes AnalogControlInput. The logic gate case that builds a negator becomes Negator. Some explicit labels, such as MathCalc, MathCompare, MathScale, Serial2Level, SMTPClient and TCPInput/TCPOutput, only fell through to default. I can drop them, and those blocks still reach the trace line and the stack is left out.

The link level becomes ParameterType.Level, still read at indexes 0, 0. The property headers become PROJECT_SHOW_LABELS, BLOCK_DESCRIPTION, DSP_STACK_RUN_TIME_INFO, WIRE_BUNDLE_RUN_TIME_INFO and PORT_DESCRIPTION. The header lengths stay the same: zero for show-labels, len_stack_info and len_wirebundle_info for the fixed records. The calls to getTagFromParameterName, getParameterNameBNfromParameterTypeGui and getParameterValueBNfromParameterTypeGui drop the CodecTranslator. prefix. This assumes they are reachable through the translator's base class or another part of the class, which I still need to confirm.

There are some edge cases. The CobraNet and Dante hardware stacks are still held back and written only when a matching audio block sets foundCobraNetBlock or foundDanteBlock. A wrong label on the audio cases would quietly drop those stacks, so those renames need extra care. The unsupported LogicFunction and LogicScheduler blocks still throw. Beyond this file, the other versioned converters need the same renames and casts, and some of their using lines change as well.

A test should convert a GUI project that has one block of every supported type. It should then check that each block lands in the expected 1.11.1 list. It should check that CobraNet and Dante hardware stacks appear only alongside their audio blocks, and that every log type and wire bundle type keeps its value through the cast. It should check that the link level matches the GUI value and that the GUI property blob carries the right tags and lengths. An unsupported type should still produce the trace line and no stack.